When a struct's loot spawner has no loot points, rolling its loot can fail instead of simply spawning nothing. That can stop later spawns in the same pass. A struct with no loot points should quietly spawn nothing, and the other structs should still roll and place their loot.

In Struct's loot roll, the loop re-evaluates Random.Range(0, spawn_count + 1) on every check, so the count is not a single draw. After a loot is chosen, the code picks pose = Random.Range(0, loot_point.Length) and indexes loot_point[pose]. The only guard is a null check. With an empty array, Random.Range(0, 0) probably returns 0, and indexing an empty array throws. That exception likely aborts the spawner's pass, so the structs after the empty one never get their loot.

I'll make the early return also cover loot_point.Length == 0, next to the existing null-point return. I'm not adding a separate pre-check, because keeping one exit path matches the existing "ends the batch" behaviour. While I'm in the loop I'll also hoist the count into a single draw, as LootBox does. In the environment test, Shed gets an empty loot_point and spawn_count 30, then a second Spawner runs. The test asserts that loot appears and that all of it is parented under Garage.